Acting on the grid's selected rows fails or misbehaves when the loop uses the visible grid's row count instead of the virtual selection's own view. The loop should cover exactly the rows that the selection region's view knows about, so acting on a selection is reliable.

Two places in this file loop over rows to find which ones hold the selection. Both guard on radGridView1.RowCount being above zero, and both use radGridView1.RowCount as the loop bound. Yet each iteration asks virtualGridSelection.RowContainsSelection(i, virtualGridSelection.SelectedRegion.ViewInfo). That check is made against the selection region's ViewInfo, not against the grid control. When the two counts differ, the loop can pass row indices that ViewInfo does not hold, or stop before the rows it does hold. This can probably happen after rows are removed, or when a child view is in play. The likely result is an out-of-range error or a missed selection.

I will bound each loop with SelectedRegion.ViewInfo.RowCount, so the index range matches the view being queried. I am leaving the outer RowCount > 0 guard as it is. A test should select rows, change the grid's row count so it differs from the view's, and check that the loop neither throws nor skips selected rows.